The CMS871 hospital-harm measures are set up with the wrong subject and scoring. v3 is treated as an encounter-based count, and v4 as a group measure. Both should be episode-based ratio measures whose observations are summed. The v4 population logic should also work out each encounter's hospitalization-with-observation period from the patient's own record, the same way in every definition, so episode-level results come out right.

In the v4 population logic, four definitions call a bare `HospitalizationWithObservation(enc)`: the days-in-hospitalization projection (later capped by `HospitalDaysMax10`), the encounter-with-hospitalization-period result, the comfort-measures check (`cmc.During(...)`), and the later projection around line 394. Extending an inpatient stay backward over adjacent emergency or observation visits needs the patient's other encounters. So the lookup belongs with the patient context that the evaluator already holds as `_patient`, not with a helper that leaves that context implicit. I'll route all four calls through `_patient.HospitalizationWithObservation(enc)` so every definition gets the same period from the same data. That way I don't add a new per-evaluator helper that would need the patient passed around. If the old bare helper becomes unused, it probably should go, but I still need to check whether anything else refers to it.

The subject and scoring fixes sit with the measure registration. v4's `Subject` becomes `Episode`. v3 moves from `Encounter`/`Count` to `Episode`/`Ratio`. `Operator` stays `Sum` in both. Tests should cover a few things. An encounter with a preceding observation stay should get the extended period in all four definitions. Comfort care charted during the observation part, but before admission, should still exclude the encounter. The ten-day cap should be applied to the extended period. Both measures should report episode subject and ratio scoring.